A few Calendar and Contact data contracts carry string members named after grid buttons, such as btnRemoveRow on the calendar appointment contract. These are UI artifacts, not domain data, and should not be serialized or exposed to clients. The contracts should describe only real entity data.

The calendar appointment contract today has a private btnRemoveRowField and a public btnRemoveRow string. It is marked DataMemberAttribute and raises RaisePropertyChanged("btnRemoveRow") when a new reference is set. Nothing about an appointment needs a button value. It looks like a grid column name leaked into the shared data contract, so every client serializes a meaningless field. Sibling contracts have the same leftovers: btnRemove on the conference room equipment type contract, and btnDeleteNote and btnEditNote on the contact note contract. I'm removing all of them together. Dropping only the DataMember attribute would still leave dead public API behind, so I'm removing the field and the property outright.

Other files in this batch probably change too: wherever a grid or binding names these columns, and any service reference generated from these contracts. I still need to check for lingering references, because any leftover breaks the build or silently leaves a binding empty. A test should check that a CalendarAppointment serializes without a btnRemoveRow element, and that data sent from older clients that still includes it still deserializes, since DataContract ignores unknown members.